In the adaptive simulation, a helper block that goes off as part of a match should knock out exactly one of the goal's target blocks. Today it can take several targets, or none. On a board with two pearls as the goal, it can clear both at once. This skews the simulated goal progress and the difficulty estimates built on it. One helper should give one target and the matching share of progress, here half of a two-pearl goal.

The helper's target pick walks the board with a countdown r, which is probably drawn against the number of target cells. It skips cells already in damagedCells. Every other cell decrements r, whether it is a target or not. When the current cell passes IsTargetCell and r is 0, it is marked CELL_DAMAGED and queued, and then the code only breaks out of the inner loop. Two things go wrong. First, non-target cells use up the count, so the walk can land on a non-target with r at 0 and miss every target. Second, after the break r is still 0, so the outer loop goes on, and if the next undamaged cell is a target it is hit as well. With one pearl at the end of row 3 and another at the start of row 4, a single helper can clear both.

I will skip non-target cells before they touch r, and return once a cell is queued, so each pick makes exactly one hit. Setting a flag and breaking out of both loops would also work, but returning is simpler because the pick does nothing after it. A test should build a board whose goal is two pearls (bank id 4). It needs one red row of three with a helper in the middle and the pearls at the right end of rows 3 and 4. After Blow, the helper cell is empty, exactly one pearl is gone, and winConditionProgresses[0] is 0.5.